Three things break at the far end of the game or at the console start. A player with more clips than the unlock table covers who taps "add clip" crashes instead of seeing how many followers are still needed. Reaching the last Google goal crashes both the goal update and every later opening of the screen, so the bar, the goal number, the badge and the trending clip never appear. The console start also takes a bare number as a language, and offers no way to replay the return from the camera scene with a new clip saved. All three should work.

In GameUI, the "lock new clip" message indexes WHEN_YOU_CAN_MAKE_CLIP with CanHaveClips - 1 and nothing else. The follower check that unlocks slots already goes past that table: an existing test pushes CountFollowers to 3 × 32090500 × 2 and expects CanHaveClips to become 88. So a player can hold more slots than the table has entries, and the message then reads past its end. The Google goal has the same fault in three places: the goal text at start, the progress bar in the update, and the text set right after Ach_Button_Google_Level is incremented. The comment there even says the table must have one more entry than can be reached, and that is not true once the last goal is passed.

For the clip message I'll clamp the index to the last entry and scale the result by how far CanHaveClips is past the table, at least 1. Then the message matches what the slot rule really wants. It should not show some smaller, stale number. The test comment gives the target for slot 88 as 3 × 32090500 × 2, so with CanHaveClips at 87 and one follower the message should read that minus one. That only works if the table ends where I think it does, which I'll confirm. For the Google goal I'll clamp to the last entry everywhere it is read. After the final goal, the last goal stays on screen and the bar stays full. I could append a sentinel entry to GOOGLE_INTENT instead, but it would have to be a made-up number, and it would still break if the level ever went one step further. Clamping keeps the real last goal on screen.

With level 15 the badge wants sprite ach_google15, so the screen harness needs 16 google sprites, not 15. Otherwise the reopened screen would fail on the sprite. The test should reach the last goal from level 14, check that the level becomes 15, that the text stays "30000000" and that the achievement message appears. Then it should reopen and show the screen and find no exception in the log. It should also find the right sprite, the ProgressFollowers scale at 1, and a trending item. That last check proves the rest of the start ran after the goal code.

At the console start, Enum.TryParse happily turns "5" into a Language, so a number picks some language by its position. I'll accept the variable only when Enum.IsDefined finds the name, checked against an empty string when it is unset. I also want a way to start as if the camera scene just returned with a clip saved. I'll set Var.isUpVideo from a second environment variable. Setting it plainly to false when that variable is absent matters, because tests run the entry point twice in one process.

The test should start once with the new-clip variable and see the LevelUp text "UP3". Then it starts again without it and sees no LevelUp. With GAME_LANGUAGE set to "5", the user-name text should still be the Russian default, since names saved by the first start must not be swapped for another language. Both environment variables get cleared in a finally block so other tests are unaffected.